Two methods that build a DataTable of ID/ADI rows from the stock card kind enum each carry a redundant cast in their loop bound. The cast makes the condition hard to read, and it is probably flagged by the compiler or analyzers as unnecessary. The code should lose that noise. The tables must still contain the same rows as now, including the case that excludes a given type id.

Both methods loop with a StokKartCinsiEnum variable that starts at StokKartCinsiEnum.Stok. The upper bound is found by calling GetValues through StokCL.StokKartCinsiEnum, casting the result to StokCL.StokKartCinsiEnum, and taking Last(). That expression already has the enum type, so the extra (StokKartCinsiEnum) cast in front of it does nothing. The loop variable is declared as StokKartCinsiEnum and compared directly against this value, which suggests both names are the same type. I should still check that the unqualified name and StokCL.StokKartCinsiEnum really resolve to one type, because if they did not, taking the cast away would cause a compile error. Reaching GetValues through the enum type is also odd; it works because it is a static member inherited from Enum. I am leaving that alone to keep the change small.

The fix is to drop the redundant cast in both places and leave the rest of each loop as it is: the Enum.IsDefined check that skips gaps, and the haricTurId exclusion in the second method. The loop bound still depends on Last() giving the highest value, which only holds because GetValues returns values sorted by magnitude. A test should confirm that both tables list the same IDs and names as before, and that the second one leaves out the row whose ID equals haricTurId.